In three places in this BLL class, a price-lookup procedure is called for each detail line, and its result is read as the price in the first row, column 1. When the procedure returns a result table with no rows, for example because no price is configured for that item and purchasing organisation, reading the first row throws. That aborts the whole batch instead of affecting only that line. Lines with no price result should be skipped so the rest of the batch still processes. Non-numeric values can keep their current behaviour for now.

Each of the three price blocks calls a stored procedure (the comments list an input `ac_otherarg` for the purchasing organisation and outputs `an_org_prc` and `an_tax_rate`). It then checks that `ds`, `ds.Tables` and at least one table exist, and reads `dt.Rows[0][1]` through `UtilityHandler.ToStringEx` and `decimal.Parse` into `detail.real_prc`. The guard never checks rows. An empty first table passes it, and `Rows[0]` throws. The existing comments already admit this: "If the table has no rows, Rows[0] throws" and "An empty result or a non-numeric value throws and aborts the batch."

The smallest fix is to add `ds.Tables[0].Rows.Count > 0` to each existing condition. An empty result then falls through the `if` just as a missing dataset already does, so `real_prc`, `sub_amt` and the `everyMasterSubAmt` accumulation are skipped for that line. I considered making the parse tolerant too, with `TryParse` or `ToDecimalEx`, but that would also change how non-numeric values behave. That is a separate decision, since silently treating a bad price as zero is worse than failing. I'm keeping this change to the empty-row case. The conditions short-circuit, so `Tables[0]` is only touched after `Tables.Count > 0` has been confirmed.

The same pattern appears three times, so all three guards get the same condition, and the comments next to them need rewording. They currently say an empty result throws. They should say it skips the line, while a non-numeric value still throws and aborts the batch. I should check what a skipped line leaves in `detail.real_prc` and `detail.sub_amt`, and whether code after the `if` (possibly an else branch) relies on them being set. A line that quietly carries a null or default price might matter to whatever saves the details, so that needs a look.

Tests should pin down four cases. An empty first table must no longer throw, and must leave that line out of `everyMasterSubAmt`. A populated row must still produce `real_prc` from column 1 and `sub_amt` as price times `sub_qty`. A non-numeric value must still throw. Each of the three code paths needs these cases separately.